The safe stop easy-app code still lives in the old EvvaVik namespaces. It imports EvvaVik.Common and EvvaVik.Interfaces and uses the SpeedPositionSync.NoSync value. The shared FE libraries it depends on are now the Dorreren.FE packages, and this component is meant to sit under NessyFE.SafeStop. In those libraries the "no speed/position sync" option has a different name. Until the safe stop easy-app classes are moved to the new names, they will not build against the current libraries.

This file builds the four braking ramps as one complex screen item. It pulls BL and EasyApps types from EvvaVik.Common.BL and EvvaVik.Common.EasyApps, and it declares itself in EvvaVik.SafeStop.BL.EasyApp. Its three value-changed handlers (OnSlopesUiOnValueChanged, OnBufferedValueOnValueChanged, OnDecSlopeOnValueChanged) fully qualify EvvaVik.Interfaces.ValueChangedEventArgs and just call SlopeExtenderData.UpdateData(). Two methods build a throwaway MotionUiParameterAdapter over _fe.MotionUI and _fe.InMotion1 with SpeedPositionSync.NoSync: one reads SelectedSpeedUnitString, the other converts with FromNormalizedSpeedValue. The shared code now ships as Dorreren.FE.*, and sibling files are moving to NessyFE.SafeStop, so the old names stop resolving.

The fix is mechanical. I swap the usings to Dorreren.FE.Common.BL and Dorreren.FE.Common.EasyApps and move the namespace to NessyFE.SafeStop.BL.EasyApp so it matches the switch-off-delay and stop-settings classes. I keep the fully qualified event-args names in the handlers rather than adding a using for Dorreren.FE.Interfaces. That keeps the edit minimal and the handlers unambiguous. For the sync mode, NoSync has to become whatever the new library calls "no syncing". Elsewhere the new names are UpdateSpeed, UpdatePosition and None, so None is the one that keeps today's behaviour. Choosing UpdateSpeed here would quietly change what these one-shot reads do.

The namespace move ripples outward. Anything referencing these easy-app classes by the old namespace needs updating, and so do XAML or reflection-based lookups by full type name. Those still need a look across the project. A test should check that the ramp item still reports the same speed unit string and that denormalized values match the previous output for a known motion setup. It should also check that raising ValueChanged on the slopes, buffered value or dec slope still refreshes SlopeExtenderData.